On the level result screen, the share panel opens empty. The WeChat friend and moments buttons are never built, so a player cannot share a result, and the screen's button fields stay unset. Each button should share to its own target. No code shares to Weibo, so its button should exist but stay hidden.

Separately, the seven tile shapes are described twice: once for the classic map and once for the bonus chapter. The two copies can drift apart. Both modes should build their tiles from a single definition of each shape's geometry, and the tiles should behave as they do today.

Today this table registers seven classic tile prefabs under "Prefabs/Map/...". Each one calls Tile with a name and an outline. Tile builds a BasicShowModule whose Module holds the MeshFilter and MeshRenderer, puts the outline mesh in meshfielList, and hangs a BoxCollider named "box" under Module, sized to the outline's bounds and 0.1 thick. The bonus chapter's table does nearly the same thing through its own BonusTile. It repeats the same h3, tri and octagon-radius arithmetic and the same seven Outline/Polygon calls, but it names each tile by its MADConst shape code. Its collider is a "Box" directly under the root, tagged "BasicItem": a MeshCollider trigger built from the outline pushed 0.05 up and down. The geometry lives in two places, and nothing keeps them equal.

I want a single ordered list of the shape prefab names, matching the codes 001 to 007, and a single function that returns the outline for a shape index. Tile will take that index and a bonus flag. Two alternatives are weaker. I could keep two builders that share only the outline function, but then the Module, mesh-list and naming setup stays duplicated. I could pass outlines in from both tables, but the tables would still carry the numbers. With the flag, both registration loops shrink to a line each. The bonus prefabs become "Prefabs/" + name + "_B", and the classic ones become "Prefabs/Map/" + name.

There are a few edge cases. The loop lambdas must capture a per-iteration copy of the index, otherwise every prefab would build with the index one past the last shape. The bonus name comes from (shape + 1) formatted as three digits. That only works if the MADConst.MAP_SHAPE_* constants really are "001" to "007" in the list's order, so I still need to check that against MADConst. The half-square sits in the default branch of the outline switch, so index 6 reaches it. The two kinds of tile must stay different where they differ. The classic tile keeps its "box" under Module with a BoxCollider. The bonus tile keeps m_meshFiel set, its "Box" under the root, the "BasicItem" tag the peppers' rays look for, and the trigger flag the bomb's "boxTwo" copy depends on. After this, BonusTile in the other table has no callers and goes away.

The result screen builds vShareUIPanel inactive and gives it no children, so vWxFriendbtn, vWxQuanbtn and vWeibobtn are never assigned here. fShare reads the share type from the clicked button's name, with 0 for a WeChat friend and 1 for the moments. So the buttons have to be named "0" and "1" and wired to fShare through Wire. The final true argument probably hands the button over as the parameter, and I'll confirm that against Wire. Nothing shares to Weibo, so I build that button only so its field is not null, and set it inactive. A button that does nothing would be worse than no button.

The other tables are getting similar fixes, such as the Login services being split out and the report tabs. They don't touch this code, but the bonus table has to switch to the shared Tile in the same step, or it will keep its own copy of the geometry.

A test should check several things. Every classic and bonus prefab key resolves. Each bonus tile's root name equals its shape code. Each tile carries the right collider type, tag and trigger state. The classic and bonus tiles of the same shape share the same outline vertices. On the result screen, the share panel holds "0" and "1" wired to fShare, and the Weibo button is present but inactive. Tapping "0" in the harness should start a friend share, and tapping "1" a moments share.